In the config grid, pressing Enter can jump two cells instead of one. Tab and other dialog keys do nothing, and pressing Delete on the empty new-entry row at the bottom, or while no config is loaded, throws an exception. Enter should move exactly one cell, and normal grid keys should work. Delete should still prompt for required keys without crashing on rows that have no key yet.

When the grid sees WParam 13, it sends "{Tab}" for every message that reaches it. An Enter press probably arrives as more than one message, such as key-down and character, so the Tab is sent more than once. I will only send it on WM_KEYDOWN, but I still need to check that this constant is defined in the class. I will keep returning true so the Enter itself stays swallowed. ProcessDialogKey ends with a bare `return false`, so it never passes keys to the base grid. That is why Tab and the other dialog keys do nothing. Both the fall-through and the "Yes, delete the required key" branch should return base.ProcessDialogKey(keyData).

The Delete branch casts DataSource to DataView and indexes it with CurrentRowIndex. With no config loaded, DataSource is null. On the add-new row, CurrentRowIndex equals view.Count, so the indexer throws. I will only enter the branch when DataSource is non-null and CurrentRowIndex is less than the view's Count. Otherwise the key goes to the base grid. A freshly started row can also hold DBNull in column 0, which breaks the `(string)` cast. Using `as string` gives null, which matches none of the required names. The test should check three things: Tab from cell (0,0) returns true and moves to column 1, Delete at CurrentRowIndex == view.Count does not throw, and Delete on an ordinary key still returns false without asking.